When "jwt.AuthKeyBase64" is not configured, the Web API signs its JWT bearer tokens with a fixed fallback key written into the source. That key is identical on every install that skips the setting. The fallback should instead be a fresh, unpredictable key for each run. Separately, the host crashes on startup with a null reference when the "CustomerName" app setting is missing, just to build its display name. It should start normally instead.

In the JWT provider setup, AuthKeyBase64 uses AppSettings.GetString("jwt.AuthKeyBase64") when it is non-empty. Otherwise it falls back to the Base64 of a hard-coded "DEV-ONLY-CHANGE-ME-…" string, so every deployment without the setting shares one signing key. I'll replace that fallback with a small private static helper. It fills 32 bytes from RandomNumberGenerator.Create() and Base64-encodes them, disposing the generator with a using block. I still need to confirm System.Security.Cryptography is imported in this file. The configured-key branch stays exactly as it is. The trade-off is that without a configured key, tokens stop validating after a restart, and probably won't validate across multiple instances behind a load balancer. That is acceptable for an unconfigured fallback, but anyone relying on tokens surviving restarts needs the setting.

The constructor's base call uses ConfigurationManager.AppSettings["CustomerName"].ToString(). The indexer returns null for a missing key, so this throws before EnsureAppSettingNotNull even runs. string.Format renders a null argument as empty text, so I can drop the ToString().

Tests should cover three things. With the setting empty, the key decodes to 32 bytes and differs between calls. With the setting present, it is used unchanged. A missing CustomerName no longer throws.